Back-end checks in the report helpers and wizard forms compare ADConnectionManager.BackEndDatabase against several different enum names: zBackEndDatabase.ACCESS_2007_DB, DBType.accessdb, eBackEndDatabase.eMSAccess, BackEndDatabaseType.MSJet, ADConnectionManager.BackEnds.Access, and others. This makes it hard to tell whether the Access and SQL Server paths really test the same value. A check that names the wrong enum can send code down the wrong open or close path. Every back-end test should compare against one shared definition of the Access and SQL Server back ends.

In this routine the Access-versus-other decision is made four times: opening the connection, opening the recordset, closing the recordset, and closing the connection. Each test compares BackEndDatabase with zBackEndDatabase.ACCESS_2007_DB. If that is true, the code uses late-bound ADODB objects on NTFSSAMain.lst through OpenConnection, and later closes them with CloseRecordset and CloseConnection. Otherwise it goes through OpenDBConnectionEx and the Ex close helpers. Other files make the same check with their own enum names.

The fix is to point every comparison at mGlob.backendDatabase.MSAccess, or at .SQLServer where the code tests for SQL Server. That gives one source of truth. I could keep the local enums and add mappings between them, but that would keep the duplication the task is trying to remove.

All four tests in this routine have to change together. If one is missed, a connection opened by the Access helpers could be closed by the Ex helpers, or the other way round. The query text, the quote-doubling and the cursor options stay exactly as they are. Only the value being compared changes.

The sibling ReportHelpers parts and the frmApplyCAP and frmBRWizard forms need the same edit. After that, the old enum types are probably unused, but that still needs a look.

A test should set each back end and check that the open and close helpers are paired correctly on both branches. For frmBRWizard, which has an If/ElseIf, it should also check that any other back end still skips both branches.